The UI test for the vertical channel only checks that the bending stresses at supports A and D are positive. That passes even though the channel's self-weight is counted once per pipe. The test should pin both stresses to values from simple statics, so that this kind of miscounting fails.

After calculating, the test only asserts MaxBendStressA > 0 and MaxBendStressD > 0. The calculation adds moment_AD to zA and vertChnlLoadFrameB to zD inside the pipe loop. With two pipes, the self-weight and the channel weight therefore enter twice. With no pipes, they never enter. The results stay positive either way, so the test cannot tell. I'm moving both terms to the initial values of zA and zD so they count once. The test needs an independent figure to catch the old behaviour.

The setup probably has a 100 N pipe at 0.25 and a 200 N pipe at 0.75 on a 1 m channel, with supports a = AppDistanceX in from each end. I'll take the right reaction from moments about the left support, with the channel weight w (section.Weight * 10) acting at mid-length. The left reaction is 300 + w minus the right reaction. Each support moment is its reaction times a. That moment converts to stress through Cog * 1000 / (Iy * 10000), and I compare to six decimals. Two pipes is the right case, because double counting shows up there. A no-pipe case would probably be a useful addition.